GetPerformanceDetailsResponse declares its own PlannedElementsFree and PlannedElementsShort lists that hide the ones inherited from SavePerformanceDetailsRequest. Because of this, the same object can show different lists depending on which type it is accessed through. Both views should read and write one shared list, so the data stays consistent whichever type holds the reference.

Right now the response class declares PlannedElementsFree and PlannedElementsShort as plain auto-properties. They have the same name and type as the base members, so they implicitly hide them. Each hiding property has its own backing field. A caller that sets the list through a SavePerformanceDetailsRequest reference writes to the base storage, and a serializer or mapper that works with GetPerformanceDetailsResponse reads the derived storage, which is probably still null. The compiler probably warns about the implicit hiding as well.

I could delete the redeclarations and rely on inheritance. But the redeclaration is probably there for a reason, perhaps serialization ordering or metadata I can't rule out, so I'd rather keep the members. I'll mark them `new` and have both accessors delegate to `base`. That makes the hiding explicit and leaves a single backing store. The doc comment needs rewording to say this. A test should set each list through the base type and read it through the derived type, then do the reverse, and confirm null assignments also flow through.